Several board behaviours misfire in Match3. A second plane set off after a first does not shake the board. Two planes swapped with no free square left throw instead of landing, and squares stay locked. Container views are not destroyed after drops clear from squares without obstacles. Removing drops where a container is already gone never reports completion. The multi-board intro never finishes when the level starts on the first area. Each of these should behave correctly, and each needs a regression test so the fixes hold.

The shake helpers on the piece controllers build a DOTween sequence and store it in currentSequence, but nothing clears that field when the sequence ends. Something probably checks currentSequence before starting a new shake, so after the first plane the board looks "still shaking" and stays still for the next one. I clear the field with an OnComplete on each of the three sequence builders. I don't add a separate flag. The test fires a plane from column 0 and then one from column 2 on level 2. It watches the container at row 0, column 5 and requires that it leaves its home position each time.

For the plane-plane combo, GetTargetForPlane falls back to SquarePosition.Self when no candidate is left. The caller stores each target with Dictionary.Add, so a second fallback throws. Even one fallback reserves and locks a sentinel rather than a real square. Returning self makes the plane come down on its own square. Switching to the indexer lets repeated fallbacks share a key, both at the first three targets and at the two booster targets picked after the explosion. The test gives the DoublePlanes booster and locks every square except the two planes at row 4, columns 2 and 3. It swaps them and then asserts that the locked count equals exactly the squares it locked itself, so the ring the combo locked is released. It also asserts that no captured log mentions an exception.

In drop removal, the completion branch destroys the container only when the square has an obstacle, which is inverted. Views on plain squares survive, and the view count drifts from the board. The check should be negated. When a square has no container, the else-less branch skips it entirely, so nearEndCount and completeCount never reach their totals and the callbacks never fire. Counting the missing square as done at once fixes that. The test matches a shape and checks that the number of ContainerController objects equals the board size. It then removes the container at row 7, column 0, calls RemoveDrops on that square and its neighbour with two counting callbacks, and expects 2 calls.

MultipleBoardStartAnimation decrements before checking, so starting on index 1 runs past the stop. An early return that invokes the callback when activeBoardAreaIndex is 1 is the smallest fix. I won't change the recursion's stop check, because other callers rely on the step-down. The test loads level 13 master with its second board area removed. It requires that the callback fires within the wait and that the index is 1.

Separately, the drop view activates the drop object and then tests activeSelf, which is therefore always true. The condition should ask whether any obstacle has haltDropAnimation. These new tests don't exercise that path, so it still needs a look in play.